The "Camera switch" handler in OnGUI relies on a local flag that is always true and is compared against Global.AR_work. That makes the video-to-map condition harder to read than it needs to be. It should read plainly as "camera playing and AR work active", with the button cycle unchanged.

In OnGUI, a local bool b_AR is set to true on every call, and a comment explains that it is always true. The only use is the branch that moves from video to map: wct is non-null, wct.isPlaying, and Global.AR_work == b_AR. Comparing a bool to a constant true is the same as testing it directly, so the local and its comment add noise and nothing else. I'm dropping both and testing Global.AR_work directly. The outcome is the same for every state, so the 3D → video → map → 3D cycle stays as it is.

I'm leaving the non-short-circuit & between wct.isPlaying and Global.AR_work alone. The null check before it still short-circuits, and both operands are plain bools with no side effects, so its behaviour is unaffected. A check only needs to confirm that pressing the button still cycles through the same three views, and that the map view is reached only while the camera plays and AR work is on.